The HUD's butterfly button shows only while the butterfly event is running, so players get no warning that an event is coming. Before the event starts, the button should already appear. Tapping it should open a notice that names the event and gives the day it starts. Once the event begins, the same button should open the event popup as it does today.

Right now UpdateButterflyEventButton hides the butterfly button unless CheckIsEventActive is true for the FairyManager's event code. It wires the click handler only once, guarded by the bool isButterflyEventButtonSet. The handler always opens the event popup. I need to treat a future event as a reason to show the button too. An event is in the future when the server time is synced and ServerUtcTime is earlier than the startDate of the event found by GetEventByEventCode. The sync check matters, because an unsynced clock must not mark anything as "to come". Because the button's job changes at start time, one "set once" flag is no longer enough: the handler has to be rewired when the state flips from future to active. I'll replace the flag with a nullable bool that records which kind of handler is wired, null meaning none yet. I'll pass that state to UIManager.SetEventButtonHandler, which needs a new parameter to pick between the notice popup and the event popup. Since the check runs every second through the repeating update, the switch happens on its own once startDate passes.

That also needs a notice popup and a new localization string with the start date. The test should set an event's startDate to tomorrow, click the button, and check that the notice message shows that date.